Photo mode's Portrait toggle does the opposite of what it says. Turning Portrait on switches the view to the landscape photo camera, and turning it off switches to the portrait one. Players get the wrong framing every time they use the toggle. Portrait should look through the portrait virtual camera, and leaving Portrait should go back to the landscape camera, with only one of the two enabled at a time.

In CameraModePhoto.SetPortraitMode, the early check that skips work when the state is unchanged is fine. The branch after it is backwards, though. Once m_portraitMode is set to true, it enables m_photoVirtualCamera and disables m_photoPortraitVirtualCamera. That is the landscape setup, and the else side presumably does the reverse. The simplest fix is to invert the condition so landscape is enabled only when not in portrait. Swapping the two bodies would do the same, but it churns more lines for no gain. I also need to check that GetActiveVirtualCamera picks its camera from m_portraitMode in the right direction. If it does, it already agrees with the flag, and only the enable/disable pair is wrong.

The test should pin the whole contract, not just the flag. I'll build a CameraModePhoto with two CameraVirtual objects and wire them into the private fields by reflection, since they are serialized fields with no setter. Then I'll switch Portrait on and check that the active camera is the portrait one, that it is enabled, and that landscape is disabled. Switching Portrait back off should produce the mirror result. Doing both directions in sequence does not cover the change-only guard, because each call is a real state change. Resetting EngineLoop first keeps the test independent of earlier engine tests in the same collection.